The client code still refers to an older `FY` namespace for the task scheduler, task base types, database, player parameters, logging, utility, battle and network-task code. Other parts of the project already use `TELRELIN` (for example `TELRELIN.GameData` and `TELRELIN.Network.Protocols`). The goal is for every reference to the old prefix to point at the `TELRELIN` equivalents instead, with no behaviour change. This includes the global `GData` helpers that wrap the scheduler. One consistent root namespace makes the code easier to navigate, and the project needs to keep compiling as the old prefix goes away.

`GData` is a static holder for global state. It keeps the `taskScheduler` field, the `Database` and `PlayerParams` properties and the `g_NotifyToken` instance. It also has thin wrappers (`AddTask`, `ReleaseTask`, `SendMessage`, `PostMessage`, `TryGetTask`, `GetTask`) that forward straight to the scheduler. All of these name their types through `FY.`: `FY.Tasks.TaskScheduler`, `FY.Tasks.Base.Task`, `FY.Tasks.Base.TaskType`, `FY.Tasks.Base.Message`, `FY.Data.*`, and `FY.Network.Protocols.GameClient.GameServer.DB_NotifyToken`. The file also imports `FY.Tasks.Base`.

The problem is a split root namespace. Much of the code already imports `TELRELIN.GameData`, `TELRELIN.Network.Protocols.GameClient.GameServer` and `TELRELIN.NetworkTasks`, while the scheduler, data and debug types are still reached through `FY`. The target is a single `TELRELIN` prefix. Every file that mentions `FY` has to move with it, or the build breaks.

In `GData` I keep the fully qualified names and only swap the prefix. I could shorten `Task` and `TaskType` to bare names, since `TELRELIN.Tasks.Base` is imported. But `Task` is a common type name and can probably collide with a framework type wherever `System.Threading.Tasks` is in scope. The explicit prefix keeps the wrappers unambiguous, and it keeps this a mechanical rename rather than a style change. The `using Oblefen.Tasks;` import stays as it is.

The same replacement runs through the other files. `GameMainObject` builds the scheduler in `AwakeAfterMounted`, initialises the logger and utility in `Awake`, and adds the network task. `MainTask` derives from the task base class. Several window and battle scripts import `FY` or `FY.Battle`. One subtlety matters here: some files import `FY` and then write data references with a short `GameData.` prefix. In those files I use an alias, `GameData = TELRELIN.GameData`, so the short references keep resolving without touching every call site. The other files simply import `TELRELIN`. More files outside the ones I have listed probably need the same treatment, so I will search the whole project for `FY.` and `using FY` and not trust a partial list.

There are edge cases to check. The MonoBehaviours I am touching, such as `GameMainObject` and `BattleTeam`, sit in the global namespace, so their scene and prefab script references should be unaffected. If any component class itself lives under the old namespace, its serialized references still need a look. I also need to confirm that each `FY` type really exists under the same relative path beneath `TELRELIN`. That includes `TELRELIN.Utility`, `TELRELIN.Native` and `TELRELIN.Debug.Loggers.Logger`, and that none of them clashes with an existing `TELRELIN` namespace member. Any reflection or string-based type lookups that embed "FY." would not be caught by the compiler, so they need a separate search.

The first check is a clean compile with no remaining `FY` references. Beyond that, a test or smoke run should confirm the startup path still works. `Awake` should initialise the logger, `AwakeAfterMounted` should create the scheduler and `PlayerParams`, and the network and title tasks should be added. `GData.GetTask(TaskType.MainTask)` should return the main task, and messages sent through `SendMessage` and `PostMessage` should still reach their targets. The `g_NotifyToken` static should construct without error when `GData` is first touched.